When the dashboard launches the target application and waits for it to finish, a failure to start it, or a timeout where the exit code cannot be read, is silently swallowed and the method just returns -1. The user gets no feedback that anything went wrong. The Process object is also never released after each run. The user should see the app's standard "launch failed" message in that case, and the process resources should be freed every time, whether the run succeeds or fails.

Execute_And_Wait_TARGET_APP builds a Process for m_strTargetAPP_FullPath with empty WorkingDirectory, the given Arguments, and a null Verb. If the file exists, it starts the process, waits up to WAIT_VALUE_FOR_TARGET_APP_EXIT, and reads ExitCode. Any exception from Start or from reading ExitCode lands in an empty catch, so iRet stays -1 and nothing tells the user. The Process is never disposed either, so its handle stays held until finalization. This path runs on the UI thread and can be called repeatedly, so that matters.

My plan is to keep the structure and make two changes. First, I wrap the Process in a using block so it is disposed on every exit path, including the exception path. Second, I fill in the inner catch with a MessageBox.Show that uses the existing resources Dashboard.Properties.Resources.FRAMEWORK_ERROR_APP_LAUNCH_FAILED and FRAMEWORK_APP_NAME, with an OK button. The return value contract stays the same, -1 on failure, so callers don't need to change. I also update the summary comment: the timeout case, where ExitCode throws because the process hasn't exited, now shows the launch-failed message rather than being swallowed. That message wording is a bit loose for a timeout, but a single catch covers both cases. The missing-file branch still returns -1 with no message, and I leave that alone.

A test should check three things. A missing executable returns -1 without a dialog. A start failure returns -1 and shows the message once. A process that outlives the wait also returns -1 and shows the message. m_fBusyExecuteNow handling in the outer block should stay as it is.